If the app is closed right after starting a new game from the title screen and then opened again, the starting save is not there. The game's initial data should persist from the first start. Cleared date fields should also stay empty across restarts instead of coming back with stale values.

The title screen's new-game setup fills GameData in memory, including the harvest item positions added in a loop at the end. It never saves, so nothing reaches PlayerPrefs until a later save point. Separately, GameDataUtil.SaveDateTimeData writes nothing when the time is null. A field the player cleared, like SnsRegistTime or an ItemPopupTimeList entry, keeps its old stored value and comes back on the next load. I'll call Save once at the end of the TitleController setup. For null, I'll write an empty string, which LoadDateTimeData reads back as null, rather than deleting the key.

In the title tests, both new-game paths, through to S9_Story and to the first story text, should end by reopening. That means clearing Host, recreating the managers, calling Data.Load, and running assertStartingSave again. The engine test should set SnsRegistTime and save, null it along with BattleStartTime and ItemPopupTimeList[0], save, reboot, and check all four are null.